Looking up a category by URL name can return the wrong category, and looking one up by ID can return the wrong one too. Both lookups cache their results under the same key space, so a URL name that equals some category ID collides with that ID's entry. The two lookups should never share cached results.

Right now GetOneByUrlName reads and writes the data cache under GetOneSignature, keyed by culture ID and URL name. GetOne uses the same signature, keyed by culture ID and category ID. If the cache builds its key from the signature plus the key parts' text, a URL name that reads like a number such as "12" lands on the same entry as category 12. Whichever method fills that entry first then answers the other. The fix that fits the existing pattern is to give URL-name lookups their own signature string alongside the other signature constants, and use it for both GetValue and SetValue. The invalidation argument, _cacheDependency, stays the same, so clearing should still drop these entries, though that is worth a look.

The manufacturer and blog category repositories make the same mistake, so I'm fixing them the same way. A test should cache a category by ID N and then look up URL name "N". It should get the URL-name result, not the ID's category, and the reverse order should behave the same.